The tutorial arrow sits in the wrong place when it points at a target from the left or right. Today it moves horizontally by only the offset and vertically by half the target's height, so it ends up above or below the target instead of beside it. A left or right arrow should sit just past the target's side edge, level with its centre, shifted only by the given offset.

Right now startBouncing works out a single `height` from the target's RectTransform rect, or its Renderer bounds, or from the offset alone, with `_offset.y` added in each case. The top and bottom branches use that height correctly. The right and left branches reuse it as well. They build their displacement as `(_offset.x, height/2)`, which puts the vertical extent on the y axis and leaves x at the bare offset. That is why a sideways arrow floats up or down and barely clears the target horizontally. My fix is to compute a `width` next to `height` from the same three sources: rect.width, bounds.size.x, or `_offset.x` alone, plus `_offset.x`. The side cases then use `(width/2, _offset.y)`. I prefer this to hard-coding some shift, because it keeps the size logic in one place and treats all three kinds of target the same way.

With a zero offset, the arrow's y should equal the target's y exactly, and its x should lie on the correct side. A test should place the arrow right and then left of a button with Vector2.zero. It should assert x greater, then less, than the button's x, and y equal in both cases. The existing rotations of 270 and 90 stay as they are.